ResourcesToPersistent in DocumentClass uses cryptic local names like _f_T, _v_c_T and _t for the TextAssets it copies from Resources. That makes the method harder to read and maintain. The locals should have descriptive names, with behaviour exactly unchanged.

ResourcesToPersistent loads the "fff" and "versioncontrol" TextAssets from Resources and passes each one's text to WriteJsonData under the same key. It then loops i from 1 to 14, loading "q"+i and writing it the same way. The locals holding these assets are named _f_T, _v_c_T and _t. The underscore-and-initials style is unclear and reads like field naming, so anyone maintaining this has to decode what each holds. I'll rename them to fffAsset, versionAsset and questionAsset so each name says which resource it carries.

This is a pure local rename inside one method. Nothing outside the method can refer to these names, so no other code needs to change. I'm leaving the load keys, the WriteJsonData calls, the loop bounds and the i==14 branch as they are. The name questionAsset is scoped inside the loop body, so it can't clash with the other two. No new test is needed beyond confirming the project still compiles and the same files are written.